The wardrobe button in the house leads to the ClothShop scene, but it does not give the player a proper wardrobe. It should list only the clothes the player already owns, from every shop, and only those matching the player's sex, so they can put them on. Its back button should return to the house, not to a shop's usual return scene. Without this the house has no real place to change clothes, and the city test cannot check what the wardrobe shows or where it leads back.

ShopSceneLogic builds its presenter from the scene state. "salonTut" and "shopTut" get their own presenters. Any other state is split into a tab and a shop id and becomes a ClothShopPresenter. A wardrobe state, "wardrobe", has no tab/shop pair, so I give it its own branch ahead of the split, with a WARDROBE_STATE constant. The branch returns a WardrobePresenter subclass of ClothShopPresenter. It overrides GetItemsInGroup to filter Shop.Instance.GetAllItemsByGroup by IsOwn and the player's sex, and returnScene to "House". Subclassing keeps the shop's try-on and view behaviour and changes only which items are listed and where back goes. That is lighter than a separate scene or flags on ClothShopPresenter. The wardrobe's InitData opens on tab 0 with shop 0. The shop id probably no longer matters once items come from every shop, but I want to confirm nothing else in ClothShopPresenter reads it.

One edge case is a group where the player owns nothing. The view must show no slots there rather than fail. The test pins that down: the first tab opens empty, and after "tap ShopItemsView OnTabClick 2" the active slots hold exactly item id 103. It then taps BackButton and expects the House scene with its HouseTopPanel. To read the ids I cast each slot to Slots.ShopSlotContent inside a Select, and the Select needs System.Linq in the test file.

In OpenFriendsPanel I also drop the lines that froze showPanelAnimation before tapping the friends button. That panel work probably changes in files not covered here. The assertion that isPanelHidden becomes false after the tap still has to hold without the freeze.